The command-status handling in this box, like the grid editor's command routing, switches on bare numeric command ids such as 1522 or 2110. Readers cannot tell which IDE command each case disables without looking the number up. The cases should name the commands they mean, so the code is readable and a wrong id is easy to spot. Behaviour must not change.

Right now the status handler lists eighteen numeric ids that always come back as disabled and handled while this box has focus. The comment above them says why, but not what they are. I'm replacing each number with a named member: IdeCmd for the editor commands (Comment, Uncomment, FormatDocument, GoToLine, QuickInfo, the case-change commands, Tabify and so on) and CmdIds.CharacterCasing for the casing parent. The grid editor's row, column, file and OK/Cancel handlers get the same treatment through CmdIds. That keeps one naming scheme across the extensibility code and avoids a local enum or comments next to magic numbers.

A C# switch needs compile-time constants, so these members have to be const fields or enum values cast to int. That still needs a check. The most important thing to check is that each name maps back to exactly the number it replaces, because a swap would quietly enable a command that should be disabled. A test should assert the numeric value of every referenced member against the old literal. It should also confirm that the set of disabled ids is unchanged.